The scene-loading call sites name their hidden coroutine host with generic or unclear names: `gameObject` (which hides the inherited property), `monoBehaviour`, `go`, `comp`, and the misspelled `monobehaiovur`. That makes the shared pattern hard to read and easy to misuse. Give these locals consistent, descriptive names. Behaviour stays exactly the same.

In LevelComplete, the level-change path creates a new GameObject with HideAndDontSave and marks it DontDestroyOnLoad. It adds a bare MonoBehaviour and starts LoadingManager.LoadChapter on it, passing that component's StartCoroutine so nested steps run on the same host. The local is named `gameObject`, which shadows the inherited Component property. Anyone reading or editing the block could confuse the new host with the action's own object. The component local is just `monoBehaviour`.

I'm renaming these to `loaderObject` and `coroutineHost`, and using the same names at every call site that repeats this pattern. That way the idiom reads the same everywhere, including the PAX variant that uses DontSave and the list names in the click handlers. I'm not pulling the pattern into a shared helper, because that is a larger change than a naming cleanup. No logic changes. A test should only need to show that loading still starts and that the host survives the scene change.